When a point's elevation and coordinate labels are placed, the coordinate text is drawn directly on top of the elevation text at the same spot, so neither reads cleanly. The coordinate label should sit just below the elevation label, so both stay legible on the drawing.

Right now txt2, the coordinate DBText, gets its Position set to pt and its VerticalMode set to TextVerticalMid. The existing comment says the two labels share the same insertion point and vertical mode. Since the coordinate text is sized as a factor of the elevation text height, the only difference between the labels is their size, and the coordinate string overprints the elevation string. I'll anchor txt2 by its top edge with TextTop and drop its position by textheight along the Y axis. The coordinate text then hangs from one elevation-text height below pt.

I'd rather not compute the coordinate text's own height or add a gap constant. That would tie the offset to the scale factor. Using textheight keeps the offset tracking GridTextSize. One edge case: the offset is in world Y, so a rotated label would not move with it. That probably needs a look if labels get rotated elsewhere. For non-left justification, AutoCAD also needs AlignmentPoint set for the vertical mode to take effect, and I should check that too. A test should confirm the coordinate text's top edge is one textheight below pt and does not overlap the elevation text.